The PDF viewer's stamp annotation code fails to build for Android, iOS and Mac Catalyst because it pulls in Windows-only imaging and stream APIs. The library should compile on every MAUI target, and stamp image capture should keep working on Windows.

Today the file imports Windows.Graphics.Imaging and Windows.Storage.Streams without any condition. CaptureImages and CaptureImage both take the stamp annotation's View and turn it into image data. The resize helper further down works with those WinRT types. Those namespaces only exist when the project targets Windows, so every other target framework hits compile errors. I'm wrapping the two using directives, the bodies of CaptureImages and CaptureImage, and the whole resize helper in #if WINDOWS blocks. Both capture methods stay declared on every platform with empty bodies, so whatever calls them still compiles without per-platform guards at each call site. That is simpler than splitting the file into platform partial classes.

On non-Windows targets the two methods become async void methods with no await. That probably produces a compiler warning, not an error. It is also likely that the callers of these methods, or other files that touch WinRT types, need the same guard, and I still need to check them. A test should confirm the project builds for every target, and that on Windows custom stamps still render their captured images.